Many property getters in the handheld settings class build a value, store it in a throwaway local, and then return that local. Some also set a local to an empty string or zero first and overwrite it straight away. This covers the command-string getters, the read-list and configuration flag getters, and the memory-state getters. The noise makes the class harder to read and review. It also triggers "unnecessary assignment" style warnings. I want these getters reduced to plain direct returns. Every value, format and exception each property produces today must stay exactly the same.

Right now, the getter that builds the full date-time read command declares `strCmd` as an empty string. It then overwrites it with `CmdDateTimeFullRead + "\r"` and returns it. The write-command getter declares an unused `strCmd = ""` up front. It builds the command in a `StringBuilder` starting from `CmdDataTimeFullWrite`, copies the result into `strCmd`, and returns that. Each read-list getter calls `GetReadlist` with a byte-order value and a cast enum member, stores the int in `irc`, and returns it. The configuration getters do the same with `GetSettingC`. The memory-state getters follow the same shape: one parses `strMemState.Substring(1, 8)` as hex, one parses `Substring(9, 8)`, and one subtracts `MemoryStateUsed` from `MemoryStateSize`. The fraction getter sets `decimal fRel = 0`, overwrites it with a division, and returns it.

None of these locals carry meaning. They are assigned once, or assigned a dead default and then overwritten, and returned on the next line. There is no branching, logging or debugging hook between the assignment and the return that would justify the extra name. So the fix is mechanical: return the expression directly in each getter.

I considered going further and turning these into expression-bodied properties, or folding the many near-identical read-list and config getters into a shared helper. I am not doing either. Expression bodies would change the style of the whole class for these getters only, and I don't want to decide that here. Merging getters would change their structure and touch the setters, which go beyond this cleanup. Keeping the `get { return ...; }` form and the trailing byte-order comments (`//H_H`, `//CONFIG_4_L` and so on) keeps the change narrow and easy to check.

The one spot that needs care is the fraction getter. I plan to drop the second `(decimal)` cast and write `(decimal)MemoryStateUsed / MemoryStateSize`. Once the left operand is decimal, the int on the right is implicitly converted to decimal, so the division is still a decimal division. It gives the same 0.015625 for the 1024 / 65536 example in the comment. A size of zero still throws `DivideByZeroException`, because decimal division by zero throws, so the existing comment stays accurate. The hex parses keep their exact `Substring` offsets and base 16. Any `ArgumentOutOfRangeException` on a short `strMemState` or `FormatException` on bad hex surfaces just as before. The free-memory getter still evaluates `MemoryStateSize` before `MemoryStateUsed`. Both only read `strMemState`, so the order makes no difference either way.

In the write-command getter, `DateTime.Now` is still read once into `aTime`, and every append stays as it is. Only the final copy into a local goes away. Nothing outside these getters depends on the removed locals, since they were scoped to the accessor bodies. The setters are untouched, and so are the public signatures and return types. No callers need a look.

A test should pin down that behaviour is identical. The read-command getter must return `CmdDateTimeFullRead` followed by a carriage return. The write command must start with `CmdDataTimeFullWrite`, end with "\r", and carry the time fields in the documented order. Each read-list and config getter must return what `GetReadlist` or `GetSettingC` returns for its byte-order and bit pair. For a known `strMemState`, size, used, free and the fraction must match the comment's example. The fraction getter must still throw on a zero size.